The test helper that answers dialogs handles only message boxes. When the code under test opens another modal form, such as a certificate picker, the test thread hangs on it. The helper should also answer those forms: accept them when the preset answer is OK, otherwise cancel or close them, and record each one so tests can check that it appeared.

Today the helper goes through the forms on its thread. It reacts only to those where the message-box text member (oText) is found, the form is visible, and DialogResult is still None. For those it stores the text and sets DialogResult to g_Answer. Any other modal form is skipped. The certificate choice in frmMain probably opens such a form, so a test would block on it. I am adding a branch for forms that have no oText and are modal and visible. If g_Answer is OK and the form has an AcceptButton, I call PerformClick on it. If not, I click the CancelButton when there is one, and as a last resort I call Close. Clicking the buttons runs the form's own handlers, so its chosen value is actually stored. Setting DialogResult directly would skip that.

The sweep probably runs many times while the form is open. To act only once per form, I record the form's title with its hash code and skip any form whose key is already in Texts. The same key also lets tests find the title. A test should check that choosing a certificate from the tray menu ends with one selected.